Toast messages are checked in different ways across the test suites. Some suites define their own private Toast helper, and others read the "GameDialogController/Message" text directly. We want one shared way to read the current toast text from a Play session. That way the dialog path lives in one place, and any later change to it is made once.

Right now LoginTests reads play.Text("GameDialogController/Message") inline to check the "Server not responding! please try later" and "Password changed" messages. LobbyTests does the same. TableTests and ProfileShopTests each have their own static Toast(Play) helper that wraps that exact call. That is the same knowledge written in several places. If the toast's object path ever changes, every suite breaks and each one has to be fixed separately.

I'll put a Toast property on Play that returns the dialog message text. Then I'll replace every inline lookup and every per-suite helper with play.Toast. A shared static helper would also work, but the toast is part of the scene state that Play already exposes, next to Scene and Errors, so a property on Play fits better. The asserted strings should stay exactly as they are, typos included, because this is a refactor and not a behaviour change. Whether the property behaves correctly when no dialog has been shown still needs a look.